In the adjustment factor selection dialog, a field that fails validation can keep the user from pressing Cancel or the Urban button. Under Mono this can leave the dialog stuck. Cancel and Urban should always respond, whatever the state of the entered values.

Today the form sets AutoValidate to EnableAllowFocusChange. Cancel and Urban keep the default CausesValidation, so clicking either one first runs validation on the control that is losing focus. A refused value can then block or disrupt the click. Under Mono the validation timing and combo-box behaviour differ from .NET. The other Mono fixes in this batch show that: stale text stays in a combo after its list is cleared, and a selection survives when the text is emptied. So focus-change validation there is probably unreliable. I am turning automatic validation off on the form and setting CausesValidation to false on btnCancel and btnUrban. That way neither exit path waits on a field check. Any validation that btnOK depends on still needs a look, to confirm it runs explicitly in its click handler and not through automatic focus validation.

Setting CausesValidation on the buttons alone would not help if AutoValidate still fired while focus moved between other fields. Turning off AutoValidate alone would still leave the buttons flagged as validating. I am doing both. I also need to check that CancelButton and AcceptButton keep working through the Escape and Enter keys. A test should open the dialog with an invalid entry and confirm that Cancel and Urban still close it or act without a blocking message. It should also confirm that OK still refuses bad input.